The Excel task that runs a script once for every combination of its parameter values has no test. Nothing checks how the Script sheet's parameter entries, including a comma-separated list of values for one parameter, become combinations, or what the report shows: the price levels per symbol on the Setups sheet, one column per combination labelled with its values and marking the symbols that have an event, and the count on the Stocks Per Setup sheet. A regression in the parameter expansion or the report layout would go unnoticed, so a test should fix the expected output for a small, hand-checkable case.

The tests here already build symbol lists from hand-written closes with listWithBars and load workbook templates with template, then read cells back out of the written report. The parameter-combination task, ExcelScriptParamComboTask, is probably driven by a template with a Script sheet. In it, column B holds the script name and then one entry per parameter. A parameter given as "12,15" should expand into two runs, while single values stay fixed. I want one test that exercises that expansion end to end through TaskStart and ReportFilename, the same way the neighbouring test reads its report.

For the script, I need something whose outcome I can work out by hand and whose parameters all visibly matter. So I define a small FormulaBase subclass inside the test class. It declares three parameters, N, LO and HI, and fires when the close is above N + LO - HI. With LO at 1 and HI at 2 the threshold is N - 1, so the two values of N give different thresholds, and a wrong ordering or dropped parameter would change which symbols are marked. Two symbols help here: AAA rises from 10 to 16 and BBB falls from 22 to 13, so the two combinations don't mark the same symbols.

The assertions should pin the things a user reads. On Setups, AAA's row should show the report date 2024-01-08 and price levels derived from its last close of 16. Those are 15.36, 15.04, 14.72 and 14.40, which is 16 less 4, 6, 8 and 10 %. The combination headers should read "(12,1,2)" and "(15,1,2)", so the label order follows the Script sheet order. One mark in BBB's row under the second combination should read True. On Stocks Per Setup, the script name should sit next to a count of 6. I expect that to come from three dated values per symbol across the two symbols, but I should confirm it against what the task actually counts.

Comparing via Cells[...].Text keeps the formatting in the test, which matters for the dates and two-decimal prices. The template file "Script Param Combo.xlsx" needs a look to make sure it exists with the sheet names I read from. The test also depends on the scripting engine finding the nested script class by its name.